From the in-game menu there is probably no way to leave the current session and go back to the title menu, so a player cannot pick Continue there to reload the last save. They should be able to, and Continue should put them back exactly where they saved.

This test already saves and reloads a game. It then checks that the player is at (3, 3, 0), holds one RustyKey in CoreM.keyItemInv, and has running turned on in topDownInput. What is missing is a path from the pause menu back to the title-style menu, with a Continue entry that reloads that save. I plan to add the menu option and its handling in the menu and scene code. That code still needs a look to see where the entry belongs, and how to tear down the current scene cleanly so nothing from the discarded session survives the reload.

For the test, I extend the existing save scenario instead of writing a new one, because it already sets up a known save. I move the player to (-3, -3) facing up, so a wrong reload would be easy to spot. Then I press C, go right three times, confirm with Z, go down twice and confirm again. Those inputs probably reach the new option, but I need to check them against the real menu layout. After waiting 30, the test pins down two things. First, the menu that appears starts with Continue highlighted in #f7d240. Second, pressing Z and waiting 100 frames restores the saved position (3, 3, 0) rather than keeping (-3, -3).